Several pieces of the PowerPoint add-in do nothing today. Selecting a slide never updates the ribbon's timer value. Closing the active presentation leaves the document layout pane open. Choosing a files folder in the picker fails instead of saving the chosen folder. The timer also reads a slide tag name that doesn't match the one the rest of the add-in uses. Other code (VBA or another add-in) cannot reach the add-in through its COM add-in object. The ribbon needs the host to know the add-in factory at construction. These should all work as intended.

The class holds a PowerPoint application reference, `oPP7`, declared as a plain `Dim`. It has three methods named like event handlers: `oPP7_PresentationCloseFinal`, `oPP7_SlideSelectionChanged` and `oPP7_SlideShowNextSlide`. In VB, a name is not enough. Without `WithEvents` on the field and a `Handles` clause on each method, nothing connects them to PowerPoint, so they never run. That explains both symptoms: the ribbon timer never changes on slide selection, and the layout pane is never removed on close. I'll declare the field `WithEvents` and add `Handles oPP7.…` to each handler. I prefer that over `AddHandler` calls in startup because the field is already set up for it and the handler names already follow the convention. I still need to check where `oPP7` gets assigned. Events only arrive once it points at the live `Application`.

With the handlers wired, the signatures have to match the interop event exactly. `PresentationCloseFinal` passes only the presentation; there is no `ByRef Cancel`. The current parameter list would not compile against a `Handles` clause, so `Cancel` goes. Inside that handler, `oPP7.ActiveWindow` can throw when no window is open, for example when the last presentation closes. I'll note that as something to watch rather than redesign here.

The slide-selection handler reads the tag "Scheduled". The code that stores slide times probably writes "Pririno_SlideTime" instead, so even a wired handler would always see an empty tag and set `TimeValue` to 0. I'll switch both the test and the read to "Pririno_SlideTime" and update the comment to match. I should grep the project to confirm that this is the name `TagAdd`/`TagReset` actually use, so reader and writer agree.

The folder picker bug is an indexing slip. Office's `FileDialog.SelectedItems` collection is 1-based, so `.SelectedItems(0)` fails even after a successful `.Show`. Changing it to `.SelectedItems(1)` lets the chosen path be stored under "LGPFilesDir" as intended. `AllowMultiSelect` is False, so index 1 is the only item.

Two infrastructure pieces also come in. First, overriding `RequestComAddInAutomationService` to return an `AddInUtilities` instance lets external callers get a usable object from the COM add-in's `Object` property. That class has to exist and be COM-visible. Second, the generated constructor now records the `factory` in `AddInHost.AddInHost.Factory`. The new `Ribbon2` reaches the add-in through `AddInHost.AddInHost.ThisAddin`, so the host type needs to be in place and populated before the ribbon is first used. There is also a new `HKEY_CU_LicPath` field, which for now equals `HKEY_CU_Path`. It probably gives other code one place to read that registry location from. I'll check its consumers rather than assume.

For testing, I want to confirm four things. Changing slides in a deck whose slides carry "Pririno_SlideTime" updates the ribbon's timer value and refreshes "dTimer", and an untagged slide gives 0. Closing the presentation in the active window removes the layout pane, while closing a different one leaves it open. Picking a folder writes "LGPFilesDir" without an exception, and cancelling writes nothing. Finally, accessing the add-in's COM object from VBA returns the automation object rather than Nothing.